The fax-out test seeds its contact recipient by sending a Load action straight to the frmFaxOut module. That skips the path a user takes: opening the address book, picking the contact, choosing one of its fax numbers and confirming. The test should add the contact recipient through that same dialog flow, so that the address book picker is exercised together with the typed-number recipient.

Right now the test shows frmFaxOut and calls PerformAction with "Fax.Detail.SupportedKeys.Load" and a MultiEntityArgs for the contact. That puts the contact in as a recipient without any user-facing step, so nothing checks that the address book button, its business panel selection, the fax number combo or the Add/OK buttons work together. I want to use Ui.Drive instead. It clicks m_cmdRecipientAddressBook, then selects the contact in the dialog's child module through "Main.BusinessPanel.SupportedKeys.SelectItems" with SelectItemsArgs. After that it sets m_cboFaxNumber to index 0, clicks m_cmdAdd, and closes with m_cmdOK. Each step after the first works on Ui.Top<Form>(). I could select by driving the list UI directly, but using the panel's own SelectItems action keeps the test from depending on the tab and grid layout.

The dialog hosts a ctrlBusinessPanel. The main window probably already has one, so the module attribute needs AllowMultipleInstances = true or the second instance may be refused. The test relies on the dialog having exactly one child module, because it calls Single(). Index 0 assumes the contact has at least one fax number. The typed "Front desk" recipient stays as it is, so the test should still end up with both recipients.